The article importers and the article maintenance/validation code still reach the minimum and maximum sentinel dates through SqlHelper. The project now gets those dates from a different helper class in CapaUtil, so these callers point at the wrong class and probably no longer build. Every place that reads FechaMinima or FechaMaxima should use the current helper, and the related comments should name it too. Behaviour must not change. An imported or new article still gets the same "unset" dates, and the offer-date validation still treats those dates as unset.

The ArticleImporter passes fill a long list of article fields with fixed defaults. FechaUltimaModificacion, Fecha_Inicial_Oferta, Fecha_Final_Oferta and UltimaFechaUPC in the first pass all get SqlHelper.FechaMinima. The Fecha_Final of each precios pactados row falls back to SqlHelper.FechaMaxima when CampoFecha(9, ...) finds no value. The second pass does the same, except that it stamps UltimaFechaUPC with Date.Now. A comment beside that line says the first pass uses SqlHelper.FechaMinima. ArticleImporter3, the profile setup in both importers, ArticuloMantenimiento (through CapaUtil.SqlHelper) and ArticleColumnValidator use the same two members.

The need is simple. FechaMinima and FechaMaxima now live on zSQL in CapaUtil, so every reference has to follow them there. Anything left on SqlHelper probably fails to compile, or at best points at a helper we no longer want used. This file is one of several callers. I am changing ArticleImporter3, both profile-setup blocks, the maintenance form and the column validator at the same time, so the build never mixes the two names.

I could keep a small SqlHelper that forwards to zSQL, or add an Imports alias, and leave the callers alone. I don't want that. It keeps two names for one thing, and the next reader has to work out which one is real. Renaming at each call site is mechanical and easy to check. Where a call uses FechaMinima() and where it uses FechaMinima without parentheses, I keep each as it is. VB accepts both, and changing the style here would only add noise. ArticuloMantenimiento qualifies the name as CapaUtil.zSQL, matching how it wrote CapaUtil.SqlHelper. The importers use the bare name, so they probably already import the namespace. I still want the compiler to confirm that.

The real risk is meaning, not syntax. FechaMinima works as the "unset" marker. ArticleColumnValidator and the maintenance form compare the order of the offer dates only when neither date equals FechaMinima, and an offer that ends on its start date passes. If zSQL.FechaMinima returned a different value from the old SqlHelper one, existing rows stored with the old minimum would count as set. The validator could then raise errors it skips today. So I need to confirm that zSQL.FechaMinima and zSQL.FechaMaxima return exactly the same values as before, and as the same type, so the CampoFecha default overload resolves the same way.

Comments count as well. The second pass says the first pass uses SqlHelper.FechaMinima, and ArticleImporter3 has comments naming SqlHelper. Those should say zSQL, or they will send a reader to a class that no longer serves these dates. I am leaving UltimaFechaUPC = Date.Now in the second pass as it is, along with the row-numbering behaviour the nearby comments describe.

A test should import an article through each pass and check a few fields. FechaUltimaModificacion and both offer dates should equal zSQL.FechaMinima. UltimaFechaUPC should equal zSQL.FechaMinima in the first pass and be a current timestamp in the second. A precios pactados row with an empty column 9 should get zSQL.FechaMaxima as Fecha_Final. A validator case should also check three things: offer dates left at the minimum are not compared, an end before the start with both dates set is flagged, and an end equal to the start passes.